When an engineer syncs for the first time with no previously synced row, a full refresh brings back down the records that same sync just uploaded. The local database then holds them twice, for example a refrigerant job and its end customer. Each record should be held exactly once.

In the download handling, the full-refresh branch ("mainly if all was removed") creates a fresh instance for every incoming XML element with Activator.CreateInstance. It fills it with SetDataFromXml and saves it with keepClean. It never checks whether a row with that identity already exists locally. On an engineer's first sync, the rows they created offline are uploaded, and then the server echoes them back in the full refresh. They get inserted a second time. The incoming element carries a LocalGuid attribute, so I can look the row up with _gto.Database.Get(table, guid) and skip it if it is already present. Skipping fits better than overwriting here, because what was just uploaded is already the local truth. An element without LocalGuid falls back to Guid.Empty and is still inserted as before, probably.

The existing external test already runs this scenario: job 5001 is delivered and the result message is checked. I'll extend it to assert that exactly one ClientRefrigerantJob with work order 5001 and exactly one EndCustomer with account code 3001 remain afterwards.